The title-bar text code in WizardDialogForm uses locals named text2, text3 and text4 for the page caption, the page's own title-bar text and the "step N of M" string. The names say nothing about what each value holds, so anyone reading or changing the title-style switch has to work it out from the expression each time. I want these locals to have descriptive names that make each branch readable at a glance. The title bar's behaviour and text must stay exactly as they are today for every title style.

The title-building switch has three branches that work the same way. One takes the selected page's PageCaption, one takes its PageTitleBarText, and Step builds a string from resource 1480, the 1-based selected index, resource 1494 and Wizard.Pages.Count. Each branch stores its string in a local, adds the separator from resource 1470 only when both e.TitleBarText and that local are non-empty, and then appends the local. The locals are called text2, text3 and text4. Those names are unclear and give no hint of their content, which is the whole problem. There is no bug here, only code that is hard to read.

I'll name each local after what it holds: pageCaption, pageTitleBarText and stepText. They are scoped to their case blocks, so each rename touches only its own block. I thought about pulling the shared "separator if both non-empty, then append" step into a helper, because the three branches clearly repeat it. That would change the structure, not just the naming, and I want this to be a pure rename that is easy to check. The same kind of cleanup is happening alongside in the logging value-list code (data2 becomes bufferedData) and in XamlGlyph (size1, num1 and num2 become scaledImageSize, offsetX and offsetY). Keeping this one to a rename matches those.

The edge cases must not change. In the caption and title-bar-text branches, a null page value or no selection (SelectedIndex of -1) still gives an empty string, so no separator is added. In the title-bar-text branch, an early break still skips the rest of the branch. Step still runs with no selection and shows step 0. I only rename inside each expression; every expression stays as it is. Before choosing each name I'll check that no other local with that name exists in the same method scope, so nothing clashes or shadows.

A test should fix the title output for each style before and after the change. It should cover a base text combined with a non-empty page caption and with a null one, a blank base text, and Step on the third of five pages and with nothing selected. The results should be identical. Compiling cleanly is the main check, since no behaviour is meant to change.